The licence provider in 094 (LicenseBusinessLayerProvider) no longer builds against the current licence-state enum. It still uses the older names for "no key", "activated", "no more licences on the service" and "restriction mismatch". Those names need to work again, meaning the same thing as before, without touching that caller.

The licence-state enum already carries compatibility names, such as `Ok` for LS_OK and `Part` (value 10) kept for 046's ConnectionController. The 094 provider fails because four names it reads are missing. Two of them, "no key" and "activated", map to states the contract already has: LS_NoKey at 2 and LS_OK at 1. I'll add those as aliases marked `PreferredAlias = false`, so formatting and parsing keep the existing primary names. The other two, LS_NoMoreLicensesOnService and LS_RestrictionMismatch, have no current equivalent, so they get new values, 11 and 12.

Adding aliases keeps the provider unchanged, which is simpler than rewriting its checks against new names. I still need to confirm that 11 and 12 collide with no existing member. I also need to find out whether the schema, and anything that produces these states, should learn the new values too. Otherwise they probably never arrive on the wire. A test should check that each new name has its expected numeric value and that `ToString` on 1 and 2 still returns the existing primary names.